Across the conversion plugins in CYTEVIO.K3.PM.FB.Service.PlugIn, the set that gathers distinct source bill ids has misleading names. In most of them it is called `num`. In one it is `autoGenTargetSrcBillNos`, with a companion dictionary called `fromFormSrcEntryIds`, yet both hold source bill ids rather than bill numbers or entry ids. One plugin also names a warehouse id `strSTOCKStatusID`.

Rename these so each name says what it holds, and use the same name in every plugin. Behaviour must stay exactly as it is. This is a readability cleanup that makes the plugins easier to compare and maintain.

In this plugin, `num` is a HashSet<long> built while walking the link rows of each target header. Every row's `SBillId` goes into it once. A per-header dictionary keyed by `DataEntityIndex` is filled alongside it. After the loop, `num` is joined with commas into an "IN (...)" filter on the source form's primary key field. That filter loads the source bills, and each target bill then takes the subcontractor and main contract of its own source bill. The name `num` suggests a count, but the set actually holds the whole list of source bill ids. Other plugins repeat the same pattern, and one of them uses names that claim bill numbers and entry ids instead.

I am renaming the set to `srcBillIds` everywhere. I considered reusing one of the existing names, but none of them describes the contents correctly. Using one name across all plugins makes the duplicated logic easy to compare side by side. The per-bill dictionary keeps the name `dictionary` in this file. I am leaving it alone to keep this change narrow, since the rename that matters is the set's. In the plugin where the dictionary is badly misnamed, it becomes `fromFormSrcBillIds`.

This is a pure rename, so the contains-then-add pattern, the filter format and the load call all stay the same. Any edge case that exists today is unchanged; for example, with no link rows the filter still reads "IN ()". Every use of each renamed variable must be updated, including the lambda that matches a loaded source bill to its target, or the code will not compile. A regression check only needs to confirm that one target bill linked to two source bills still produces the same IN list and the same copied fields as before.